Searching the library by component type fails under Mono instead of filling the base-model and subsystem result grids. The hidden type-id column is looked up with the wrong letter case. The search should work on Mono as it does on .NET, with that column still hidden.

After the grids are bound, both the subsystem and base-model search paths hide the type-id column with Columns("componenttypeid"). The .NET DataGridView probably matches column names without regard to case, so this has always worked there. Mono's lookup appears to be case-sensitive. There the indexer probably returns Nothing, and setting Visible throws before the PartNumber ordering and the rest of the search run. The column is generated from the data source, whose field is probably named ComponentTypeId. I still need to confirm that against the query or the dataset schema.

I will spell the name exactly as the source does, in both DGVSubSystem and DGVBaseModels. I could instead wrap the lookup in a Columns.Contains check, as the PartNumber branch does. That would only skip the hide and leave an internal id on screen. It would also mask a real mismatch, so matching the name is the better fix.

A test should pick "Directional Valve", run BtnSearch_Click, and check that DGVBaseModels holds DV-100. It should then insert that model from the symbol list and check the result.